Explain plan costs go wrong for users whose Windows culture uses a comma as the decimal separator, such as German. Plan costs like "0.5" come from the server in invariant form and should read the same whatever the user's locale. The displayed total cost should stay correct, and a test should guard this.

Today the plan step code turns the TotalSubtreeCost value into a string with string.Concat. It then calls double.TryParse with no culture, so both steps use the current culture. Under de-DE, "0.5" does not parse as one half. It most likely fails and TryParse leaves 0, or it misreads the dot as a group separator. The failure is silent, so child sums, a step's own cost and the root cost used in CalculateCost all come out wrong. This happens in three places: the child loop, the cost getter and the root-cost branch. All three need the same treatment.

I'll use Convert.ToString with InvariantCulture so that a value already stored as a number formats back with a dot. I'll also parse with NumberStyles.Float and InvariantCulture. The comment that says the parse uses the current culture has to change to match. Switching the thread culture globally would hide the bug, so I won't do that. The test should set CurrentCulture to de-DE, generate the plan from the Showplan fixture, and assert TotalCost equals 0.5. It must restore the original culture in a finally block.